In the security deployment code, three places merge ACEs that share an entity into one role collection per entity. Each one keeps that entity-to-roles map in a local simply called `dictionary`. The name says nothing about what the map holds. Nearby code also builds other entity-to-roles maps, such as the one for the inherited ACL, so it is easy to mix them up when reading or changing this logic. The local should have a name that says what it maps. Behaviour must stay exactly the same: the same ACEs kept, the same roles merged, the same ACL result.

The merge pattern appears three times: in the composite branch, in the later branch that tracks `optionWasChanged`, and in the standalone routine that equalizes roles among principals. Each copy walks `aces` and calls `TryGetValue` on `ace.Entity`. The first time an entity appears, the code adds that ace to `uniqueAces`, creates a new `SecurityRoleCollection` and stores it in the map. Later aces for the same entity add their roles to that stored collection. A second loop then gives each unique ace the merged collection through `ace.Roles`. All of this runs through a local called `dictionary`.

The code works; the problem is the name. Right after the first copy, a comment describes building another entity-to-roles map from the inherited ACL. In the second branch, a comment explains that entities there are keyed by reference. So these scopes probably hold more than one map from entities to roles. Naming one of them only by its type makes the later comparison harder to follow than it should be. `rolesByEntity` states both the key and the value. It also reads naturally in the association step, for example `ace.Roles = rolesByEntity[ace.Entity]`.

The three loops are nearly identical, so pulling them into one helper is tempting. I am not doing that here. The second copy also sets `optionWasChanged` when it meets a new entity, and that flag drives whether a unique ACL is forced later. The third copy guards the association lookup with `TryGetValue`, while the first two index the map directly. A shared helper would have to model those differences, and that would change the control flow. This task is only about naming. Renaming in place keeps each block exactly as it behaves today and leaves the structure for a separate decision.

Before renaming, I have to check for conflicts. The first two sites sit in nested blocks inside larger methods. C# does not let a nested local reuse a name already declared in an enclosing scope of the same method. So I need to confirm that nothing named `rolesByEntity` already exists in the enclosing or sibling scopes of each site. I also need to confirm there is no field of that name that a bare reference could be mistaken for. I have not checked the rest of each method, so that needs a look. Every use of the old local in each scope must change together: the declaration, the `TryGetValue` in the merge loop, the indexer assignment when a new entity is first seen, and the read in the association loop. If any use is missed, the build will fail, not misbehave, since nothing else called `dictionary` should be in scope.

Nothing else should need to change. The map stays a private local in each scope, it is never returned or passed on, and the key and value types stay the same. The comments around each block already talk about entities and roles, so they still fit the new name without edits.

Since behaviour must not change, the existing tests for ACE merging should pass untouched. Tests worth having cover three things. Several aces for the same entity should leave only the first ace in the unique list, with the combined roles attached. Distinct entities should each keep their own collection. In the branch with the flag, `optionWasChanged` should become true whenever at least one ace is processed.